Some public names in the Android helpers are misspelled or break the naming convention: All_REMEMBER_INFO_LOGIN mixes cases among the all-caps constants, and IsConnetedInternet and IsLastestVersion are typos. They make the code harder to read and search. Fix them everywhere, with no change in behaviour.

Every other constant in ConstHelper is all caps, for example FOLLOW_STORY_XML_FILE and MENU_CATEGORY. All_REMEMBER_INFO_LOGIN stands out, and CommonHelper carries two typos, IsConnetedInternet and IsLastestVersion. I want plain renames only. The constant's value stays "InfoLogin.xml", so the remembered-login file that already exists on a device is still found.

The members are referenced in several places: the activity's InfoLoginPath property, the startup code that reads the saved login and sets the connectivity and version flags, and these tests. The tests' InfoLogin() helper and the logout assertion that checks the Library file has been deleted both have to use the new constant name. Otherwise the test project stops compiling. I still need to search the whole solution for any other users, probably in CommonHelper and other activities. The tests already pin the file path and the removal on logout, so no new test is needed. A clean build and a passing run are enough to show the renames are complete.